Two player-facing flows have no scene-level coverage in the game test suite. The first is the tavern: when the barman's queued dialog includes a chapter line, that line should pop the chapter announcement, and his final chat should save the game and then take the player to the credits. The credits' back button should return the player to the tavern. The second is the market: a coupon the player holds should pay for a consumable before any money is spent, and money should only be charged once no coupon is left. Both flows should be pinned so a regression shows up straight away.

The suite already boots real scenes through `Scenes`, `GameHost.Boot` and `GameHost.Click`, then asserts on resolved state. That lets me describe both flows end to end without mocking the dialog or shop internals. Nothing in the suite checks what happens when the barman's dialog queue carries a chapter line or ends the story. Nothing checks the coupon path in the market either. Both are easy to break silently. The save may not happen before the scene change. The coupon may be ignored, or spent alongside money.

For the tavern I place an `NpcTown` named "Barman" under the main object and set its `id` to `NpcTownId.Barman`. I then queue "Chapter2" followed by "Chat1" on `DialogState.Instance`, and give both terms through `Play.Terms` so the dialog has text to show. After the first click and `Play.ClickThroughDialog`, `PopupChapter.Running` should be true. Six seconds later it should be false. I also check that `SaveSystem.SlotExists(CurrentSlot)` is still false at that point, so that only the last chat saves and the chapter popup does not. The second click and click-through should leave the slot present at once, before any time passes. That ordering is the point: the save must land before the credits load. After six more seconds the active scene should be "Credits". Its `buttonBack` on `GameHost.Main[0]` should target `ScenesId.Tavern`. The six-second waits are my guess at the popup and transition lengths. If they turn out to be too short I need to look at those timings rather than weaken the assertions.

For the market I build a "Consumables" holder with a "Potion1" `ItemView` and look up its `ButtonBuyItem`. I set `usable` on the market's `coupon` field so the coupon view is live. I give enough money that price is never the limit, acquire one `Hero.ItemId.Coupon`, and record the balance. The first purchase should give one potion, leave no coupons and leave the money unchanged. After a second of play time, the second purchase should give a second potion, and the money should now be lower than before.

I choose to drive these through clicks instead of calling shop or dialog methods directly. The bugs I care about live in the wiring: which button routes where, when the save fires, and whether the view consumes the coupon. Unit-level calls would skip exactly that. One edge case to keep in mind is that the save slot could already exist from an earlier test. The false assertion after the chapter line also guards against that leaking in.

No production code has to change for these tests. If either fails, that points to a real gap in the flow, which is why I'm adding them.